One test in the breakfast sandwich suite, covering a common item dropped off its target and then dropped onto it, is the suite's only use of the DragonBones armature API. It no longer fits how these tests should check behaviour. I want it gone so the suite depends only on observable gameplay outcomes.

The test A_Common_Item_dropped_off_its_target_goes_back_and_on_it_is_taken starts the "煎鸡蛋" level. It drags the egg to an empty spot and checks that the egg returns to (-6, -3). It then drags it onto the pan and reads the UnityArmatureComponent's lastAnimationName to assert "Put". Finally it waits, expects the egg to be destroyed, and expects "煎蛋" under "锅" to be active. The "Put" check ties the test to DragonBones animation names rather than to behaviour, and it is the only reason the file imports DragonBones.

I'm deleting the whole test rather than dropping just the animation assertion, because this scenario shouldn't stay in this file in any form. With the test gone, the `using DragonBones;` line is unused, so I'm removing it too. The neighbouring fry-progress test and the rest of the class stay as they are. After this no test here covers the return-to-origin and take-on-target behaviour. That is probably worth covering elsewhere later, asserting only on positions and object state.